The Markdown preview handler builds its scroll viewer into a local variable and then immediately returns it. That adds noise to an otherwise simple method. I'd like it tidied up so the method reads plainly, with the preview output staying exactly the same.

Right now the method reads the file text. If the file is over the size limit, it appends the note saying only the first MaxBytes / 1048576 MB are rendered. It then creates a FlowDocumentScrollViewer whose Document comes from MarkdownFlowDocumentRenderer.Render(text). The viewer has automatic vertical scrolling, a transparent background and zero border thickness. That object goes into `viewer`, and the next statement just returns it. Nothing touches the local in between, so it serves no purpose. Returning the object initializer directly is the smallest change, and it keeps every property assignment as it is.

I could keep the local in case later setup needs it, but the initializer already holds all the configuration, and a variable is easy to bring back if that changes. Behaviour should not change at all. A test should confirm that the returned element is still a FlowDocumentScrollViewer with a transparent background, zero border thickness and auto vertical scrolling. It should also confirm that truncated files still include the size note in the rendered text. Other preview handlers may have the same pattern and still need a look.